These source files carry a long tail of unused using directives, and their import of RemoteClassLib.InspectionUpdateCommands treats it as a namespace. It now needs to be imported as a type whose members are brought into scope. The files should compile cleanly, with only the imports they actually use.

All but two of these files currently import RemoteClassLib.InspectionUpdateCommands with a plain using directive, which only works if it is a namespace. It is probably a class now, so a plain using of it would not compile. Importing it with using static keeps its nested types and static members reachable by their short names without rewriting every call site. Qualifying each use by hand would touch far more code for no gain. I am applying the same edit to every affected file so none is left importing it the old way.

While I am in these headers, I am dropping directives that look unused, such as Misc.Logging, Misc.Localization.DbLocalization and ParameterLib.Modifiers. Removing a using can silently drop an extension method, and using static can introduce name clashes. So the real check is a full clean build of every touched file plus the existing tests, with no behaviour change expected.